The client keeps a separate local copy of the lease id in its two release paths: the normal release and the forced close when the connection goes away. That extra variable adds noise for no clear purpose. I want these paths to read directly, with no change to what the server receives.

Both paths work the same way today. Once they have checked that the client is not Idle, they copy LeaseId into a local `lease`. They then work out whether the client was Holding or Receiving, set State to Idle or otherwise tear the session down, and finally send Wire.EncodeRelease(lease) only if a lease had been granted. The disconnect path also clears _parts and closes the window with its message. The local copy only matters if LeaseId can change between the copy and the send. So before dropping it, I still need to check that setting State, clearing _parts, and the other steps in either method never reset or derive LeaseId. That would happen if LeaseId were computed from State, or if it were cleared when the client goes idle. If that is the case, reading LeaseId late would send the wrong id, and the server would probably not release the lease. This is the same kind of tidying as the neighbouring renames and the simpler Release/Ended call.

A test should take a client that is Holding and one that is Receiving, release each, and check that the sent release carries the lease id that was granted. A client that only requested a lease should send nothing. The disconnect path needs the same checks, plus a check that the window still closes.